The doc comments and inline comments in the drawings model code are littered with tracker IDs like TDA-002, TDA-005, TDA-171 and TDA-202. Out of context these mean nothing to a reader, and they tie the source to a tracker that won't be around forever. Please remove these ID references from the derived-view solver and from the related model types. Each comment should still read as a complete, accurate sentence on its own. Behaviour must not change.

DerivedViewSolver's class summary, the doc comment on the index parameter, and two inline comments in the detail-view path all cite tickets in parentheses. The tickets are TDA-002, TDA-171, TDA-005 and TDA-202. The surrounding prose already says what matters. SuggestDerivedViews turns the geometry index into targets, and callers pass scale, frame and ladder so the class needs only Model types. A missing envelope yields no target. A detail must stay clear of its own parent rather than read as coincident with it. So the IDs add nothing a reader can act on, and they go stale.

I'm only removing the parenthetical references, and I'll check that each sentence still reads naturally afterwards. One case needs care: "coincident with (TDA-202) or overrunning" only becomes "coincident with or overrunning" once the ID and its extra space are both gone. I'm not rewording the explanations themselves. The reasoning behind SmallestDetailCircleOnPaperMm, the spread radius and the null return stays as it is. Turning each ID into a longer explanation is tempting, but the existing sentences already carry the meaning. Expanding them would risk stating intent I can't verify.

The same cleanup applies to the sibling Model types. AuxiliaryViewTarget's summary cites TDA-405/TDA-406, and the flat-blank size record cites TDA-406 for FlatPatternView. I'll also grep the project for any other "TDA-" occurrences and handle them the same way. Since only comments change, compiled behaviour is identical and there is nothing new for a test to pin. The existing tests should still pass, and the build should stay free of XML doc warnings.